Scripted console commands crash on malformed input. "wait" with a missing or non-numeric value throws instead of answering, and a command aimed at the current scene's script throws when its argument is not a whole number. Both should give a short message, like other bad input already does, and extra trailing words should be rejected as an unknown command instead of being silently dropped. The level scenes should also all be built the same way, with three mission targets each, rather than a count that depends on the build index. Scripts should fail with a clear message rather than an exception.

Right now `Command` uses `float.Parse(arg)` for "wait" and `int.Parse(arg)` in the default branch that reflects into `script`. A non-numeric `arg`, or a null one for "wait", throws out of `Command` instead of returning `Say(...)` the way the "enter"/"leave" path does when there is no soldier. The default branch also looks only at `words[1]`, so "fire 2 extra" calls the method and quietly ignores the rest.

I'll switch to `TryParse` in both places. For "wait", a failed parse returns `Say("wait takes seconds")`, and that covers a missing argument too, because `TryParse` on null just returns false. For the default branch, a number becomes the single argument and anything else gives an empty argument list. The lookup then also requires `args.Length == words.Length - 1`. That check is what turns "fire abc" into "unknown command" instead of calling a parameterless `fire` and losing the word, and it also rejects extra trailing words. The existing check against `GetParameters().Length` stays. `float.TryParse` uses the same culture as `Parse` did, so input that parsed before still parses.

Level setup no longer needs the build index. It only fed `mission_targets_count = 2 + index`, and that count is now a fixed 3. So `Level` drops its parameter, and `Register` can put the `Level` method group straight into `Engine.scenes`, without the lambda and the copied loop variable the closure needed. This relies on the element type of `Engine.scenes` taking a parameterless method, as `Menu` already does. `Canvas` sets the static `canvas` field that its callers read, so its `Transform` return can go. I still need to check every caller of `Canvas` to confirm none uses the returned value.

Tests should cover these cases: "wait", "wait abc" and "wait 1.5", where the first two return the message and do not throw; a script method with one int parameter called with "7", "x", and "7 8", where only the first invokes it; and a parameterless method called with an extra word, which should now be refused. A further check should confirm that every registered level scene, from index 2 up to `2 + Levels`, comes up with `mission_targets_count` equal to 3 and keeps its "Level" + (index - 1) name.